The state machines do not agree on device genders and pause-streaming options. This one skips initialization for UNKNOWN and VCBS_2F devices, and it sends its pot and volume messages with Pause_and_Restart. Other parts of the code use different names for the same cases. All state machines should skip the virtual and admin devices in the same way and use the same pause behaviour when they send messages.

At the moment Init returns NO_ERROR early when device.Gender is DeviceGender.UNKNOWN or DeviceGender.VCBS_2F. After that it calls Init(null, _state, 128000). In the two message cases, the current-pot send and the VCB_Volume branch, it calls nucore.EnqueueMsg with DevicePauseStreaming.Pause_and_Restart and a 5000 timeout. The other state machines and the device message helpers are being moved to a single set of values. For gender that set is DeviceGender.Virtual and DeviceGender.AdminDevice, and for streaming it is DevicePauseStreaming.Pause and DevicePauseStreaming.Nope. If this file keeps the old names, it either treats devices differently from everything else or it stops compiling against the enum.

I map the two early-return checks to Virtual and AdminDevice, which matches the guards in the sibling Init methods. For both enqueue calls I use Pause. Nope would mean not pausing, and these messages clearly paused before. The other arguments, including the opcode, buffers, AsyncModeMan, -1 indices and 5000 timeout, stay the same. The rest of the switch still needs a look for any leftover old enum names. A test should check two things. First, that Virtual and AdminDevice devices make Init return NO_ERROR without queueing anything. Second, that a real device queues both messages with Pause.